The symmetric crypto helpers in the LORLALIN.Security.Cryptography namespace leak disposable objects. Every call to the MakeKey and MakeIV overloads creates an algorithm instance only to read its legal sizes, and never releases it. The stream-based Encrypt and Decrypt methods create an algorithm, a transform and a CryptoStream and never dispose of the first two. If reading or writing throws partway through, the crypto stream is not closed either. Under heavy or long-running use this holds native crypto resources longer than needed. All of these objects should be released deterministically, including when an exception occurs, with no change to the results.

Right now the four MakeIV/MakeKey overloads call GetAlgorithm(algorithm) inline. They read LegalBlockSizes[0].MinSize or LegalKeySizes[0].MaxSize, divide by 8, and hand the result to MakeKeyOrIV. The SymmetricAlgorithm they get back is never disposed. The stream overloads of Encrypt and Decrypt are worse. Each one keeps the algorithm in a local and builds a CryptoStream around a transform from CreateEncryptor or CreateDecryptor. It pumps 0x8000-byte chunks through and then calls stream.Close() at the end. The algorithm and the ICryptoTransform are never disposed. The Close call only happens on the success path, so an exception from Read or Write leaves everything open.

The root cause is just the missing ownership handling. SymmetricAlgorithm and ICryptoTransform are both IDisposable, and the concrete providers probably hold native handles. So I want each of these objects scoped with using blocks. For the size lookups I hold the algorithm in a using and return from inside it. The size passed to MakeKeyOrIV is a plain int computed before disposal, so the resulting byte array is unaffected.

For Encrypt and Decrypt I stack three usings: the algorithm, then the transform, then the CryptoStream. They unwind in reverse order, so the stream flushes its final block before the transform and algorithm are torn down. That ordering matters for Encrypt. Disposing the CryptoStream is what writes the final padded block, and it must still have a live transform when it does. I also pull the transform into its own variable rather than passing CreateEncryptor's result straight into the constructor. Whether the CryptoStream disposes the transform it was given is not something I want to rely on, and disposing a transform twice should be harmless. With the using in place the explicit stream.Close() call goes away, since disposal already does that work.

One thing I have to be careful about: disposing the CryptoStream also disposes the stream it wraps. For Encrypt that is the caller's outputStream, and for Decrypt the caller's inputStream. That was already true through the old Close call, so behaviour for callers doesn't change. Callers who pass a MemoryStream and then call ToArray still work. I won't add leaveOpen, because that would change observable behaviour and may not exist on every target framework this builds for.

Other overloads in this file probably sit on top of these stream methods, and some may build their own algorithm or MemoryStream instances. The byte[] and string variants of Encrypt and Decrypt are examples. They still need a look for the same pattern, and I should make sure none of them reads from a stream after a nested call has disposed it. GetAlgorithm itself returns a fresh instance each time, which is what makes disposing it here correct. I should confirm that it doesn't cache a shared instance, because disposing a cached one would break later calls.

Tests should pin down that behaviour is unchanged. MakeKey and MakeIV must return arrays of the same lengths as before for each Algorithm value. A round trip through Encrypt and Decrypt on the stream overloads should restore the original bytes. I'd include inputs that are empty, shorter than one block, exactly 0x8000 bytes, and larger than the buffer, so the final-block flush on dispose is exercised. A test with a stream that throws mid-read can check that the call surfaces the exception and the wrapped stream ends up closed.